The image control exposes a public event named FadAnimationComplete, which is a misspelling of "Fade". The typo makes the API confusing and easy to mistype, and it sits beside correctly spelled members. The event should be spelled FadeAnimationComplete everywhere it is declared or used.

The animated image control declares an event, FadAnimationComplete, whose add and remove accessors forward to fadeAnimation.Completed. In this file, the image-swap code subscribes a handler to it before calling StartFadeAnimation. The handler unsubscribes itself first so it runs once per swap. It then drops the source, commits the song info and calls StartShowAnimation. The only problem is the name. I rename the event to FadeAnimationComplete and keep its accessors as they are. I don't add an alias under the old name, because a public member that is spelled wrong is not worth keeping. Callers that are built separately will need to recompile.

Both the += and the -= in this handler have to move to the new name together. If only one moves, the build fails. Any other subscribers elsewhere in the project probably need the same edit, so I still have to search for the old name. A test should check that a handler attached through FadeAnimationComplete fires when the fade finishes, and that after it unsubscribes, later fades do not call it again.